The Facebook leaderboard bar on the social UI has robustness problems. Each time the bar is rebuilt, the per-image material copies it creates are never freed, so materials pile up over a session. The asynchronous profile-picture callback can also arrive after a later rebuild has already destroyed the player image, and writing to that object then fails. Separately, a friend without a loaded picture sprite or texture breaks the rival image setup. The leaderboard should rebuild cleanly, free what it creates, and cope with late pictures and friends that have no picture.

When the bar rebuilds, it walks its children and destroys any child with a PlayerImageScript. Each of those images was given its own material copy, made with new Material from the existing one, so that its texture and colour stay separate. Destroying the child does not release that material. I'll destroy the Image's material just before destroying the child. The copy belongs to this bar alone, so destroying it cannot reach a shared asset. This fits the same cleanup being done for the per-call material copies in CurrentLevelIndicator and InGameFriendProgressIndicator.

The getUserPicture callback, which appears in three places, captures playerObject. The existing comment already says it may run after the object has been destroyed by a later rebuild. The callback caches profileTexture, then calls playerObject.GetComponent. On a destroyed Unity object that call fails. I'll keep the caching unconditional and guard only the SetTexture with a null check on playerObject. Unity's overloaded equality makes a destroyed object compare equal to null, so the check covers this case. The texture stays cached for the next build, and I'll say so in the comment. I could cancel pending requests instead, but the manager's API probably offers no cancel, and the cached texture is still useful.

For the rival image, orderedFriends.First().pictureSprite may be null, or its texture may be missing, if the friend's picture hasn't loaded. I'll set _PlayerPhoto only when both exist and still apply _Color regardless, so the image keeps whatever photo its copied material already has.

Tests should check that rebuilding repeatedly doesn't grow the material count. They should also fire a picture callback after a rebuild without error while still setting profileTexture, and confirm that a friend with no sprite still gets the rival colour.